The party panel's "change trinkets" button should react to the gamepad's interact action and show that button's prompt. Today its action id is an equipment-slot value, not an input action. The panel should also require the Rewired generic UI input category, not the old UI category id.

FNodeParty builds mTrinketButton by passing (int)FEquipSlot.Trinket as the gamepad action id. FPanelInventoryInteractNode stores that value in mGamepadActionID and treats it as an input action, so the button is bound to whatever action happens to share the slot's integer. RequiredInputMapCategoryID also returns FInputMapCategories.UI rather than a Rewired category. Other menus are moving to RewiredConsts ids: the main menu now consumes RewiredConsts.Action.OptionsMenu and Cancel, and the trinket picker uses Select. The party panel should match them.

I could write RewiredConsts.Action.Interact directly. I use FInputGamepadActions.Interaction because that class names the menu-panel actions in one place. The constructor's showControllerNodeBackground parameter now defaults to false, so the three-argument call should keep compiling. A test should check two things: that the node reports RewiredConsts.Category.GenericUI, and that an Interact event fires HandleTrinketButton while the other actions do not.